When the component that swaps a renderer's material is destroyed, the per-renderer material copy it made, with its adjusted render queue, stays behind and leaks. Also, the renderer should hide when the target object itself goes inactive, not only when its draw call's object does.

Right now the switcher gives the renderer its own copy of the material with a shifted render queue (3003 in one test, 3013 in another, while the shared material stays at 0). That copy is owned by the switcher, but nothing seems to destroy it when the switcher goes away. So every teardown probably leaks a Material. I want the switcher's teardown to destroy the copy it made. I don't want to just drop the reference and leave it to asset unloading. The test should read renderer.sharedMaterial, call Object.Destroy(switcher), run one frame, and then assert the copy is Unity-null.

The second need is about visibility. The existing test only hides the renderer by deactivating target.drawCall.gameObject. I want deactivating target.gameObject to hide it as well. That is the case callers actually hit, and the draw call's object may be a separate or shared one. I'll change the test to deactivate the target itself, then check that renderer.enabled is false after a frame. I still need to look at whether the switcher watches the target's active state directly or goes through its draw call.